Several values in the game-scene setup are hard-coded or mislabeled, so the built scene drifts from the game's real data. The gacha race buttons always read "300" whatever the shop charges. The settings panel's sound toggle images carry no meaning, so nobody can tell from a panel dump whether SFX or BGM shows as muted or on. Monster setup still reads a per-monster skill damage value from the data file that the rest of the game no longer uses. The receipt endpoint also has a fixed default. The scene should reflect actual prices and state.

The static scene builder has four separate defects, each small. Each gacha race button gets the literal "300" as its price label. The settings panel's sprite arrays come from the generic Fill spec string "BGMImages 2, SFXImages 2". The Mob record used for GameData.json carries a SkillDamage float that gets copied onto each Monster. ReceiptUrl starts with a fixed local address. Each one makes the scene encode an assumption that should live somewhere else.

The gacha label is the plainest case. The price is charged by the shop purchase path, and the label is typed separately, so the two can drift apart without anything noticing. InappManager.GachaCost already exists as the authoritative cost, so I'll format that into the label. That keeps the displayed number and the charged number from the same source. I'll still check that GachaCost holds the value the shop really deducts in PurchaseRandomGacha.

For the settings images, Fill with a count gives two anonymous blank sprites per array. Toggling SFX or BGM then swaps between sprites that are indistinguishable in any text description of the panel. I'll build each array by hand with Sprite.CreateBlank and descriptive names, and drop those entries from the Fill spec so Fill doesn't overwrite them. Order matters most here. As I read SettingManager, it indexes the arrays as [muted, on], so index 0 has to be the muted sprite. If I reversed them, the panel would show the opposite of the real AudioSource state, and a test would catch that. I'll add a comment on the ordering so nobody "tidies" it later.

The skill damage field is probably the odd one out. The data file already has Skill_Active_SkillDamage entries per skill type, and the per-monster SkillDamage looks redundant or stale. I'd rather stop reading it than keep two sources that can disagree. Removing it from Mob and from the tuple assignment means the Monster's SkillDamage is no longer seeded here. I still need to confirm that the Monster or the skill code gets its damage from the skill tables, and that nothing reads the monster field expecting the JSON value. Extra SkillDamage keys left in GameData.json should be harmless, since the deserializer probably ignores unknown members, but that needs a check.

ReceiptUrl losing its default means whoever hosts or tests the scene must set it explicitly. I'll look at the callers to make sure a null value is handled, or is always assigned before use, rather than silently hitting a hard-coded endpoint. Separately, the totem percentage text is being reformatted with N0 so float multiplication doesn't produce long decimals. That belongs to the same cleanup even though it isn't in this builder.

For tests, the existing settings test already taps SFXButton and asserts the SFX source is unmuted and BGM is muted. I'll extend it to show SettingsPanel and assert the dump contains "SFXImage: [SFX on]" and "BGMImage: [BGM muted]", which pins the array ordering. A shop test should check that the gacha buttons display GachaCost. The monster tests should confirm skill damage values still come out as before through the skill tables.